The jump code in the Jumping class is hard to follow. In the landing-zone clamp, the jump-box launch solver, the in-air spin tracking and the bad-landing path, local variables have meaningless names like num, num2, vector3 and vector5. Some locals also reuse the names velocity and transform, which are already used for the field and the component's transform. The comments have to explain what each numbered variable holds. I want these locals to have names that say what they mean, so the ballistic math and landing logic can be reviewed and tuned safely. Behaviour must not change at all.

Today ClampLandPosToJumpBox takes the landing zone's BoxCollider and moves landPos into the zone's local space. It clamps x and z to the box, moves the point back to world space, then measures the forward offset from the zone origin. From that it builds a near end and a far end one full scaled length apart. Below jumpBox.minSpeed it lands on the near end and above maxSpeed on the far end. In between it interpolates by speed, then raycasts down to snap to the ground and set landForward. The launch solver then computes time of flight from the launch angle, horizontal distance and height change, and solves the speed that reaches landPos. The math is sound. The problem is that the numbered and vector-numbered names carry no meaning, so the comments end up acting as a legend ("vector3 is the near end and vector4 the far end").

The clearest fix is to rename each local after what it holds. The collider becomes landingBox, and the local-space point becomes localLandPos. The landing zone's transform becomes zoneTransform, the offset vector fromOrigin, and the scalars forwardOffset and distToNearEnd. The two end points become nearEnd and farEnd, and the projected direction toLand. In the solver the names are flatVel, speed, toLand, distance, flatSpeed, launchAngle, timeSquared and flightTime. The spin delta becomes yawDelta, and the saved velocity in the bad-landing path becomes lastVel. I'd rather do this than add more comments, because the comments already strain to explain the code.

Two of the old names matter more than the rest. The local named transform hides the component's own transform property inside ClampLandPosToJumpBox. The local named velocity sits right beside this.velocity, both in the solver and in the landing code. In the landing code the debug log prints velocity next to this.velocity, and it is easy to read the wrong one. Naming them zoneTransform, flatVel and lastVel removes that trap. The code reaches the rider's position through base.transform.position, so nothing resolves differently after the rename.

The comments that name variables have to move with the code. The note that "num is landPos's forward offset" should now talk about forwardOffset, and the near/far note should talk about nearEnd and farEnd. The ballistic comments already use math symbols (θ, d, dy, t²), and the new names map onto those directly. I'll leave every expression, constant and branch alone, including the 0.5 threshold on toLand's magnitude, the t² < 0 early return, and the halving of surface-parallel speed on a bad landing. I also won't touch one odd spot: speed is set from skater.speed and then always overwritten before it is used. Changing that is out of scope for a pure rename.

Because every rename is local to its method, scoping is the only risk. toLand shows up in both ClampLandPosToJumpBox and the solver, but in separate methods, so they can't collide. I'll check that no new name clashes with a field of the same name in the class. In particular speed must not hide anything the solver reads through this, and it doesn't, because it reads this.skater.speed explicitly. The rename stays inside these methods, so no other file should need to change.

A test should pin down that nothing behaves differently. For a fixed jump box and rider pose, landPos should come out the same as before for speeds below minSpeed, above maxSpeed and halfway between. The halfway case is minSpeed 10, maxSpeed 20 and speed 15, as the comment describes, which should land at the midpoint. The solved velocity and air time should match, and so should the early return when t² is negative. The spin accumulation should still wrap correctly when the yaw crosses 0/360.